Sample3 works out a unit's heading by comparing the raw `Direction.Tag` with 1. This happens in three places: the reactive horizontal flip, the "which point" letter in the kill message, and the frozen flip on the remains sprite. That ties the code to the union's case numbering, and the comment "any other tag" hides the fact that there are two named cases. Sample3 should read the named B2A case, the same way the other samples do. Behaviour must not change: B2A still flips and reports "A", and A2B reports "B". The remains node and its leftover unused local should also get clearer names.

In Sample3 the direction check is written three times as `p.Tag == 1` or `core.Model.Direction.Value.Tag == 1`. The first is in the lambda passed to `ObservableModule.map`, which drives `Utils.FlipH` for the live sprite. The second picks "A" or "B" for the kill message. The third sets `sprite.FlipH` on the frozen copy that stays after death. All three depend on B2A being the case with tag 1. That is fragile, and it is hard to read next to Sample4, which already uses `IsB2A`. I'm making the same change across Sample1 and the `Direction.Color`/`Destination` members, so Sample3 should match them.

The fix is to use the generated case test `IsB2A` in all three places. The other choice the code suggests is a named constant for the tag, or a comparison against the A2B case. A constant would still depend on case order. `!IsA2B` gives the same answer only while the union has exactly two cases. `IsB2A` says what is meant, and it keeps the current branch structure, where B2A leads to the "A" side. The comment above the side check will now name both cases outright ("B2A reports A and A2B B") instead of saying "any other tag". The part about failures in the try block being shown as a red message stays as it is.

I'm also renaming `unitKinLabel` to `remains`. The node is the container for the dead unit's last words and sprite, not a label, and Sample4's comments already call this "remains". The result of `NodeExt.WithChildren` was kept in `marker` and never read, so I'm dropping that assignment and calling the method only for its side effect, as Sample4 now does. The node is still tied to the outer `disposables` through `DisposeWith`, added to `center`, placed at the model's last position, and tinted with the blue-plus-white modulate. The comment on the tint already gives the expected value.

The edge case to watch is that the flip and the letter must come out exactly as they do now. For a two-case `Direction` where B2A has tag 1, `IsB2A` equals `Tag == 1`, so there is no change in behaviour. If the case order were ever changed, the new code keeps working and the old code would quietly invert. The snapshot comment still holds, because `Frame.Value` and `Direction.Value` are read directly rather than bound after the figure's disposables are gone.

A test should check that for a B2A direction the live sprite's FlipH is true, the kill message ends with point "A", and the remains sprite is flipped. For A2B it should check that FlipH is false and the message says "B". It should also confirm that the remains node is added under `center` at the unit's last position with modulate (0.2, 0.2, 1.2, 0.8), and that it is disposed with the outer set, not with the figure's own disposables.